The local set in the metadata-merge code of MainWindowViewModel is called `existingColumns`, but it holds the configured metadata column names, not columns that already exist in the source table. Rename it so readers stop misreading what gets passed to the per-cell lookup. Behavior stays the same.

Once the method sees there are metadata columns, it builds a case-insensitive hash set from `metadataColumns` using `StringComparer.OrdinalIgnoreCase` and names it `existingColumns`. That set is then handed, for each plate, well and column, to the call that resolves a metadata value. The name implies columns already present in the sample table, yet the set is built only from the metadata column names. Someone reading the call could wrongly assume it checks for clashes with source columns. I want to rename it to `metadataColumnSet`, which says what it holds.

This is a local rename only. The set's contents, the comparer and the call's arguments and order stay the same, so behavior does not change. Other changes in the project probably carry the same naming fix through the callee's parameter, and that still needs a look. No new test is needed. The existing metadata-merge tests should still pass, including the one for case-insensitive column matching.